When opening the map sources for a connection fails partway or is cancelled, the physical maps that were already opened, and the one being opened at the time, are never released. Their resources stay held until finalisation or process exit. Any map that did not end up in the cached set should be disposed when the open operation ends, while cached maps stay usable.

The loop in this open routine builds a local _PhysicalMaps, creates each pmap, reports progress, and adds the map to pMaps.Maps only after it opens. The comment after the loop says the maps are cached only once every source has opened, so a failure or cancellation leaves pMaps uncached. The finally block resets the progress args and disposes the CancellationTokenSource, but it never touches the maps. Whatever pMaps had gathered, plus a pmap that threw partway through opening, is simply dropped without being disposed.

I'll track the in-flight map in a local `pending` variable. I set it to pmap before the open work starts and clear it once the map has been added to pMaps.Maps. In the finally block I check whether m_PhysicalMaps is the same object as pMaps. If it isn't, caching never happened, so I dispose `pending` if it is set and then every map in pMaps.Maps. Comparing references is more reliable than catching exceptions, because it also covers cancellation and any early exit. Items skipped through `continue` happen before `pending` is assigned, so they are never counted as pending. A test should force a failure on the second source and check that the first and second maps are disposed. A second test should open everything successfully and check that nothing is disposed.